The route paths in our static router are typed out as string literals, and the doc comments on the request records have drifted away from them. The comments point to paths like /moar/addspawn, /moar/setpreset and /moar/setconfigoverride. None of those is what the router actually registers. I want each route path defined once and used from that one place, so a rename can't silently split the router from everything that refers to it. The request-type docs should name the real, correctly cased endpoints and describe the fields accurately. The URLs clients call today must not change.

Today MoarStaticRouter builds its list of RouteAction entries from inline strings. There are ten in all, from "/client/match/local/end" through "/moar/setPreset", and each one is paired with the matching callbacks handler. Nothing ties those strings to anything else. The XML docs on the request records are the clearest sign of the drift. AddSpawnRequest claims to serve "/moar/addspawn", but the router uses it for both "/moar/addBotSpawn" and "/moar/deleteBotSpawn". SetPresetRequest says "/moar/setpreset". SetOverrideConfigRequest says "/moar/setconfigoverride", while the real path is "/moar/setOverrideConfig". The AddSpawnRequest field comments are also stale. Map is described as the map to spawn a player scav on, and Type's examples are "PlayerScav" and "none", where "pmc", "scav", "sniper" and "player" fit the current use better.

I'll move the paths into a small static class of constants, MoarRoutes, and have the router reference those names. I'm choosing named constants over leaving the literals in place with a comment, because only a compile-time reference can stop the next rename from drifting. The `using Moar.Server;` at the top of the router probably isn't needed once it resolves the constants, so I'll drop it. I still need to confirm which namespace the router and the new class end up in. I'll keep the core SPT path "/client/match/local/end" in the same class. It isn't ours, but listing it there keeps the whole route table readable in one spot.

The main risk is casing. Path matching is probably case-sensitive, so every constant has to match its current literal exactly, including "addBotSpawn", "getServerConfigWithOverrides" and the rest. Otherwise an existing client call will stop resolving. Wherever the client side refers to these paths, it should be checked and ideally pointed at the same values. I'll correct the three request-record summaries and the AddSpawnRequest field comments in the same pass.

A test should pin down two things. First, each constant equals the exact string the router registered before, which catches accidental casing or spelling changes. Second, the router still registers ten routes, each bound to the same handler as before.